Each shrink gun makes its own copies of its glass and core materials so its animation does not change the shared assets. When a gun is destroyed, those copies stay in memory. Over many spawns this leaks materials. They should be freed along with the gun.

In Awake, ShrinkGunAnimator assigns a fresh `new Material(ShrinkGunWeapon.GlassMaterial)` to the glass renderer. It keeps no reference to it. It also makes a core material, which it does keep in `_coreMaterial`. Unity does not free Material instances made this way when the gun that uses them is destroyed. Once the gun's GameObject is destroyed, they stay alive until an unload pass or a scene change. Every gun that gets spawned and thrown away leaks them. The fix is to keep the glass copy in a field alongside `_coreMaterial`, then destroy both in OnDestroy. I assign the field inline where the renderer's sharedMaterial is set, so the Awake flow stays the same.

Both materials are made only on conditional branches, so either field can be null and each needs a null check. The same leak probably exists in the slime and void gun animators, so they should get matching OnDestroy cleanup. The slime jar bubbles hold their own material copy, which needs a way to be reached from outside. A test should destroy a gun and confirm that its material instances are gone, while the shared weapon materials survive.